The DTO classes for the user tables and views (UserReference, UserReferenceLastPasswords, User_Main, the UserListByProfile view, and others) import both the NPoco mapping namespace and our own reflection namespace. Both define column and primary-key attributes, and the short names on the properties no longer say clearly which library each attribute belongs to. The compiler probably reports them as ambiguous. I want every column and key attribute on these DTOs tied to its intended library. Both the NPoco mapper and our reflection layer should keep seeing the same column names and keys as before, and the files should build cleanly.

Right now each property in these DTOs carries a pair of attributes written with short names, such as ColumnAttribute("Email_Address") next to Column("Email_Address"). The UserReference class carries PrimaryKey("GUID") at class level and PrimaryKeyAttribute() on the key property. The intent is one attribute for our reflection layer in Unique.Utilities.DTO.Reflection and one for the mapper in Unique.Lib.NPoco. Both namespaces are imported with using directives, though, and C# resolves Column and ColumnAttribute by trying both the bare name and the Attribute-suffixed name. Once each namespace has a type that matches, the short names probably cannot be resolved to a single type. That is the cause: the name lookup, not the column strings, which are already correct.

My fix is to spell out the namespace on every attribute that has a twin. The class-level key becomes Unique.Lib.NPoco.PrimaryKey. The property-level key becomes Unique.Utilities.DTO.Reflection.PrimaryKey. Each property gets one Unique.Utilities.DTO.Reflection.Column and one Unique.Lib.NPoco.Column with the same column string it has today. TableName, ExplicitColumns and TableOrViewAttribute stay short. I think only one library defines each of them, but I'll confirm that when the files build.

I considered two other options. One is to drop one of the using directives. That doesn't work, because both namespaces still supply other things these classes use, probably TableName and ExplicitColumns from NPoco and TableOrViewAttribute from our side. The other is to add using aliases such as a short NPoco column alias. That works, but every file would need the same alias block, and anyone reading a property would have to look up what the alias means. Full qualification is wordier, but it reads the same in every file. While I'm in these files I'll remove the imports that nothing uses anymore: Unique.Utilities.DTO.Helper and Unique.Utilities.DTO.Reflection.Db.Schema in the UserReference files, and Unique.Utilities.DTO.Attribute and Unique.Lib.NPoco.RowMappers in UserMain. Those namespaces may add more clashing names, and they aren't needed.

A few cases need care so that the keys don't drift. In User_Main the key is User_Name, not GUID. There the reflection PrimaryKey has to stay on UserName, matching the class-level NPoco key, and GUID stays a plain column. UserReferenceLastPasswords has a composite key, ChangeDate plus UserReferenceGUID. The NPoco key string keeps its comma-separated form and both properties keep the reflection PrimaryKey marker. The UserListByProfile view has no primary key at all, so only its column pairs change. In that file the NPoco attribute comes before the reflection one, which is the reverse of the tables. Order makes no difference for attributes, so I'll keep each file's existing order.

Other DTOs in the project probably have the same pattern and the same imports. They need the same treatment, so I'll search the project for remaining bare ColumnAttribute, Column and PrimaryKey usages. Code that reads these attributes by type, like our reflection helpers and NPoco's mapper, should be unaffected, because the attribute types stay the same and only the way the source names them changes.

For tests, I'd pin down that for each DTO, reflecting over the properties finds exactly one reflection Column and exactly one NPoco Column per mapped property, with identical names. The reflection PrimaryKey markers should sit exactly on GUID for UserReference, on UserName for User_Main, and on both ChangeDate and UserReferenceGUID for UserReferenceLastPasswords. NPoco's table info for each class should report the same primary-key string as before. A round-trip fetch through NPoco for a UserReference row would also confirm that nullable columns like LastActivityDate still map correctly.